The configuration editor cannot open a device's parameter view as a document. Offline devices and online device adding already open this way, but device parameters do not. Users need to open a device's parameters in a document tab, shown with the existing parameters UI and its cell templates working there. Today that tree is tied to a hand-written view and resource lookups that only work in their current host.

Right now the module's service collection registers PresenterManager, DeviceOfflineViewModelFactory and two IDocumentFactoryV2 implementations, one for online device adding and one for offline devices. ViewTemplates maps only MainPresenter and DeviceOfflinePresenter to views. So there is no path from a parameters document to a view. I want parameters to open the same way offline devices do. That means a DeviceParametersDocumentFactory registered as another IDocumentFactoryV2, singleton factories for the parameters and connection-setup view models, and a template mapping DeviceParametersPresenter to DeviceViewSelectorView. The selector probably picks between connection setup and the parameters view, which is why both factories are needed.

The parameters view currently pulls converters through FindResource and binds the online flag with $parent[TreeDataGrid]. Both depend on the logical tree the control sits in. So I am moving its layout into a code-built partial and making the template builders static with direct converter instances. Tests should cover three things. The factories must be resolvable from the provider. A DeviceParametersPresenter must produce DeviceViewSelectorView. Device-value cells must still format dates, durations and empty values, and must still recolour when the device goes online or offline.